The Gripp CRM provider no longer compiles against the current Draritix data layer. Several shared names it relies on have been renamed, including the compare operator members and some data format and status values. The provider needs to build again and keep sending the same equality and "updated since" filters to Gripp when it fetches attachments and changed records.

In this part of the provider, the attachment loop filters rows with CompareOperator.Equal on ParentIdColumn, and the changed-records fetch filters with CompareOperator.GreaterThanOrEqual on "updatedon_date". The shared enum probably now uses different names. The filter translation elsewhere in the provider is being moved to Equals, MoreThanOrEqual, MoreThan, LessThanOrEqual, LessThan and Contains, so these two call sites have to follow. The simplest fix is to rename the members where they are used. Adding aliases to the shared enum would spread old names through common code, and the rest of the provider is already moving to the new ones. The file also imports Draritix.Data.Providers.Throughput. It looks unused, and it may no longer resolve, so I'll drop that using.

The meaning has to stay the same. Equals must still become Gripp's "equals" filter, and MoreThanOrEqual must still become "greaterequals" in the translation switch. A test should check that fetching attachments for a record still sends an equals filter on the parent id. It should also check that the since-based fetch still sends a greaterequals filter on updatedon_date with the given local time. I still need to look for any other uses of the old member names across the project.